In the employee form, clicking add with text such as "Bob", which has no two commas, throws an unhandled exception, and the raw text is still put into the list first. Malformed input should be refused with a message and left out of the list.

Right now lisaysPainike_Click adds the raw text of nimiTekstikentta to tyontekijatListBox before it splits on commas and builds a Tyontekija. For "Bob", indexing v[1] throws IndexOutOfRangeException, and the text has already been listed. The test pins exactly that: it expects the throw and "Bob" sitting in the list. The fix is to reorder the handler. I split and construct the Tyontekija first, inside a try. Any failure shows the MessageBox "Anna nimi, id ja palkka pilkuilla erotettuina!" and returns early, before the text is listed. That covers too few commas, non-numeric id or salary, and an id outside Int16.

I also reset palauteLipuke.Text before echoing, so the echo shows only the current entry. The test should check three things: the single message is raised through Lomake.Ilmoitukset, the list still holds only "Ann,5,2000", and the echo stays "Ann 5 2000 ". Tehtava5_5 gets the same kind of guard.